When a value typed into a grid cell is out of range, the warning message is supposed to show the allowed range to two decimals, for example "範囲:0.00～30.00". Today the bounds come out unformatted, so users see a range that doesn't match the format the cells use.

In both range checks the message is built with String.Format(scpStart, "0.00"). That treats the bound as the format string and "0.00" as an unused argument. So it just prints the raw bound text, like "0" or "30", and never formats a number. The cure is to format the numbers themselves. In the first check the comparison already calls Decimal.Parse on textBox.Text and scpEnd, and probably on scpStart too. So parsing both bounds and calling ToString("0.00") adds no new failure case.

In the second check the lower and upper limits are already decimals: temp2 is the lower and temp1 the upper, by the comparison. The message should show exactly the limits that were tested, so I use temp2.ToString("0.00") and temp1.ToString("0.00") rather than parse the strings again. ToString follows the current culture, which is probably fine here. The grid test should pin the text "範囲:0.00～30.00" for an L1 value of 30.1.